There is no end-to-end check that the CSV files written by the event surveillant executable can actually be loaded by the data register into the database. Today the surveillant is tested alone and the register is tested with hand-made CSVs, so a format mismatch between the two would go unnoticed. I want a test that feeds a sample Security log through the surveillant and then loads each resulting CSV, checking that a share row arrives with the expected IP address. Both tests touch the shared bookmark files in bin/inf, so they must not run at the same time.

The surveillant test class currently keeps everything private. That covers the sample logon event data LogonData, the Event helper that builds event XML from CommonAuditTests.EventXml, and Run, which starts VVAULTAUDITEventSurveillant.exe with the agent's arguments and --force. The one test there handles bin/inf by itself. It reads Bookmark.ves, ELSetting.ves and Complete.ves into memory, deletes them, runs the surveillant, and in the finally block restores each file, or deletes it if it did not exist before. It also removes its temp directory in the same finally block.

I want a DataRegister test that produces real surveillant output and loads it. The simplest route is to reuse these helpers rather than copy them. So LogonData, Event and Run become internal static, and the bookmark save, delete and restore logic moves into an internal static WithoutBookmark(Action body). If the bookmark logic were duplicated in the register tests, the two copies could drift apart. A shared helper keeps one definition of which inf files count as the bookmark. The existing test wraps its body in WithoutBookmark, and its own finally block now only deletes the temp directory. Cleanup order matters here. WithoutBookmark's finally restores the inf files whether or not the body throws, and only after that does the outer finally remove the directory.

The real hazard is concurrency. Both test classes delete and rewrite the same files under bin/inf. If they run in parallel, one test could delete the bookmark while the other's surveillant is using it, or restore a stale copy in the middle of a run. The DataRegister collection is already defined with DisableParallelization = true because the child mono process slows other tests' timers. Putting EventSurveillantTests into the same "DataRegister" collection stops the two classes from overlapping, and I'll update the collection comment to give bin/inf sharing as a second reason. A new, separate collection would also help, because xunit runs DataRegister only after all parallel collections have finished.

In the new register test I write a Security.xml holding a 4624 logon (record 21) and a 5145 share access (record 22) into the test's working directory. I run the surveillant with that directory as both log and output directory and expect exit code 1, as the existing test does. Then for each of WinLogon and ShareContentAccess I find the single CSV whose name starts with the type's full name followed by an underscore, and assert that the register exits 0 on it. Using Single means the test fails if the surveillant produces no file, or more than one, for either type. Loading the logon file first also gives the share row a chance to pick up the logon's workstation name.

The assertion is on the database. The weekly table number has to match what the register computes, so I call QueryEventLogTable.createTableNumber with the share event's timestamp, 2026-12-07 01:02:02 UTC converted to local time, and Sunday as the week start. That needs a using for Bravolia.Audit.DB. Local time matters because the week boundary depends on the machine's zone, and hard-coding a table name would make the test depend on the timezone.

The query on audit_share_{week} should return exactly one row, "22|192.168.10.5（PC01）". That pins down three things: the share record made it through, the record id survived the round trip, and the IP address was joined with the workstation name from the logon. The fact that this string is what the register produces, with full-width parentheses, is something I still need to confirm against the register code before relying on it.